Test method names in the test project begin with tag prefixes like J2_, J3_, J16_, and some carry two, such as J5_J7_. These codes mean nothing to someone reading the test runner output or the source. They make names longer and harder to scan, and they tie the tests to a numbering the code does not explain. The wanted result is that every test is named only by the behavior it checks. No test body, fact or assertion should change.

Each [Fact] in these test classes is named as a tag plus a sentence. Examples are J2_SavedConnectionIsEncryptedAndReadBack_AndAConnectionThatCannotOpenIsFalse and J16_ConfigurationSavedIsLoadedAndSavingAgainReplacesIt. The descriptive part already says what is checked, so the J-number adds nothing. The J-numbers are also unclear to anyone reading the suite, and a test carrying two of them (J5_J7_TheFiveReadsOfASelectedProviderRunTogether) shows they do not map cleanly onto tests anyway.

My fix is to drop the prefix and keep the sentence exactly as it is. I considered pushing the tag into a [Trait] attribute so filtering by it still works. But nothing here shows the tags are used for grouping, and the goal is to remove the unexplained coding, not move it. So a plain rename is the smallest honest change. The method bodies stay untouched. In this file that covers the database connection test, the login test, the Saint configuration test and the configurator test. The same sweep has to go through the other test classes, including the provider/instrument searches, the account-state reads and the payment registration tests. That way no J-prefixed name is left over.

Edge cases are mostly about collisions. After stripping prefixes, two methods in the same class could end up with the same name, so I check each class for duplicates. I should also search the solution for any reference to the old names, for example in filters, scripts or docs. Those probably do not exist, but I still need to look. No new test is needed. The check is that the suite compiles and the same set of tests still runs and passes under the new names.